When the player respawns after dying, nothing marks the spawn. No spawn particle effect appears on the player, and no spawned event fires. Levels and listeners that react to a player spawn therefore miss respawns (JOBS 21). After a respawn, the player should be alive, show its spawn effect, and post the spawned event exactly once.

In the animation state logic, the respawn branch waits until the actor has no SpawnAnim or its _animatedSprite has stopped playing, then returns "fall" so ground detection settles the state. Nothing runs at that point, so the end of a respawn is never marked: no spawn effect is mounted and no "#pl_spawned" event is posted. The cleanest place to hook in is that same exit. I'll call a new _respawnAnimFinished on the actor component right before returning "fall". That way the effect and the event fire once, after the animation, and they also fire when there is no spawn animation at all. Putting this in the kill handler instead would fire too early.

The test loads "pl_respawn" and listens for "#pl_spawned". It posts "#pl_kill", runs ten frames, then checks that the player is alive, that a T2DParticleEffect is mounted to it, and that the event was heard exactly once. Checking for exactly one catches any repeat firing while the state machine settles. The body of _respawnAnimFinished and the listener helper still need writing or a check.